When a list is filtered with "not equal" on a date field, the comparison includes the time of day. Entries on the same calendar day as the filter value can still show up as "not equal". For date fields, "not equal" should compare by calendar day only, the opposite of day-level "equals".

In the VDL.EDL.J branch, a predicate set with a Comparer currently returns predicates.NotEqual, and one without a Comparer falls back to NotEqualsIgnoreCase. For a DateTime field, NotEqual probably compares full timestamps. Any stored time component then makes an entry differ from the filter value, even when the date is the same. That disagrees with how users expect a date field to behave.

I don't want to write new date logic. When DataField is set and AMDataField.GetDataType of its DataTypeId is typeof(DateTime), I build a FieldFilter.DateEquals, set its Context to predicates, set its Date to the Value's Date part, and return a lambda that negates Matches. That keeps "not equal" the exact complement of the day-level equality check. The cast assumes Context.Value is a DateTime. A null or non-date value would throw, which I still need to check. Non-date fields and the no-Comparer path stay as they are. A test should show that two same-day timestamps are excluded and a different day is included.